The importation form's source file carries a long list of using directives that point at Acomba, WELMEVEX, Shopify and accounting sub-namespaces. They probably no longer match what the project references or what the form uses, and they clutter the build with unresolved or unused imports. The file should compile cleanly and keep its current behaviour.

The frmImportation partial class still imports Acomba.Utilitaire, Xml.FromAcomba, several WELMEVEX.Acomba.PocoContext namespaces, WELMEVEX.Core, RENSATIX.Shopify and accounting sub-namespaces such as Comptabilite.Taxe, Comptabilite.Paiement, Comptabilite.Recevable and Comptabilite.CompteGL. Some of these probably no longer resolve, and the rest look unused by this form. The same cleanup is needed across other forms and entity files. In a few of those, RENSATIX.Entites.Transaction and RENSATIX.Comptabilite.Fournisseur are imported as namespaces when they are types, so they have to become using static.

Here I'm only trimming imports, not rewriting code. I keep everything the form may still rely on: System.*, Dapper, OleDb, RENSATIX.Comptabilite, Entites, and the static imports of Fournisseur, Transaction and Exercice. If a removed namespace turns out to supply a type the form actually uses, the compiler will flag it, and I'll restore that one import instead of bringing back the whole list. WELMEVEX.Acomba.PocoContext stays imported in at least one other file, so I can't assume the whole namespace is gone. The test is that the project builds and the import form still runs unchanged.